A line revealed by PlayTextAnimation at a speed that does not step exactly onto the text's last character never finishes properly. "Hello, world!" at 60 moves two characters a frame and skips past the 13th. The full text should still end up shown and the finishing action should run exactly once, whatever the speed.

The existing test only covers "abcdef" at moveSpeed 30, where the reveal lands exactly on the end. The completion check in PlayTextAnimation probably looks for the revealed count to equal the text length. When a frame advances by more than one character, the count jumps over that value and the check never matches. Taking a substring past the end could also throw. I would rather clamp the count to the length and treat "at or beyond the end" as done than require speeds to divide the length evenly. The action has to fire once and not again on every later frame, and the last frame must show the whole string, not a cut-off or overflowed one.

To test this without copying the setup, I am pulling the GameObject, Text and PlayTextAnimation wiring into a local Line(text, speed) helper. The helper shares one acted counter. I run 8 frames on the 13-character line, which is more than enough at two characters a frame, and check both the full text and acted == 1. Then I reset the counter and keep the original "abcdef" checks as they are.